When IsChecked on the DPI-aware image button changes through a binding, a style or any SetValue call, the button keeps its old picture. Only assigning the CLR property in code swaps to the checked or normal image. Two-way bound toggle buttons therefore show the wrong image, and this should work however the value is set.

Today the IsChecked CLR setter calls SetValue and then updates Source itself. It picks CheckedSource when the value is true and NormalSource when it is false, skips a null picture, and then calls InvalidateVisual. WPF bindings, styles, triggers and animations never go through the CLR wrapper. They write the dependency property directly, so this logic is skipped in those cases, and the property is registered with BindsTwoWayByDefault, so bindings are the expected use. The fix is to move the same logic into a property-changed callback registered in the FrameworkPropertyMetadata and leave the setter as a plain SetValue. That is the standard pattern and it covers every way the value can change.

Behaviour stays the same otherwise: a null CheckedSource or NormalSource still leaves Source as it was, for example the pressed picture. One difference is that the callback fires only when the value actually changes, so setting the current value again no longer reapplies the image. That is probably fine, but it is worth a look. A test should bind IsChecked, toggle the source value, and assert that Source follows it, including the case where one picture is null.